The ident client example dies with an unhandled exception if its port argument is not a number, and it ignores extra arguments. If the connector fails to connect, the client carries on anyway. It should print a usage line for bad arguments and exit with code 1 when the connection fails.

Today Main parses args[0] with int.Parse whenever any argument is given. A non-numeric port therefore throws a FormatException instead of giving a helpful message, and any second argument is silently dropped. I'll start port at DefaultServerConfigurations.IdentModuleConfig.Port and use int.TryParse on a single argument. If there is more than one argument, or the one given doesn't parse, I'll write "Usage: identclient [PORT]" to stderr and return 1. I'm not range-checking the port here; that is left to the gRPC configuration.

After connector.Start(), the code goes straight on to RegisterDevice and LoadModelClassData even when the connection failed. That would only produce confusing follow-on errors. I'll check connector.IsConnected and return 1 if it is false. The ErrorReceived handler already prints the state header and message, so I add no second message. Tests should cover no argument (default port), a valid port, a non-numeric one, two arguments, and the exit code when no server is running.